The test host's input and scene-listing helpers are harder to read than they need to be. The swipe helper tracks the finger position in extra variables that only mirror the touch's own position. The listing that reports tappable objects and label texts casts every found object by hand on each use. The same tidy-up is wanted in the scene builders: loops bound to the array they fill, and no unused locals. Everything should behave exactly as it does now: the same touches, the same positions, phases and timing, and the same listing text.

Today `Swipe` picks a direction vector and builds a `Touch` that starts at the screen centre. It also keeps `start` and `at` alongside it. On each step after the first it sets `deltaPosition` to `d * 50`, adds that to `at`, copies `at` back into `t.position`, and marks the last of the seven iterations as `Ended`. The touch's position already carries that running total, so the extra variables add nothing. Adding the delta straight onto `t.position` gives the same sequence: the centre, then one step of 50 pixels further each time. `t` is a local struct, so updating its property in place is fine.

The listing in the same class loops over `UnityEngine.Object` results from `FindObjectsOfType(typeof(...))`. It then casts each one to `Component`, `UILabel` or `tk2dTextMesh`, twice per line for the labels. Typing the foreach variable does that same cast implicitly. The objects returned are of the requested type, so nothing changes in what gets listed. I could switch to a generic `FindObjectsOfType<T>()`, but I'm not sure this Unity version offers it for these types. I'll keep the typeof call and only type the loop variable. The tap rule, the `Receives` reflection check, the label format and the final `TrimEnd` stay as they are.

The scene-building code gets the same treatment. Loops that fill `monKont`, `bonus`, `GumaObj`, `Zarowki`, `KulZeton` and `Atom` use a literal count that repeats the array size just above it. They will run to the array's `Length`, so the size lives in one place. The local `kont` is never read, and `org` is read only to fetch its `Org` component, so `Obj("kont")` is called bare and the `Org` component is fetched in one expression. Each object is still created with the same name and components.

Since this is meant to change no behaviour, a test should pin down that output. A swipe in each direction should report the same sequence: the start position at the centre, six 50-pixel steps, `Moved` phases and `Ended` on the last step. The state listing should produce identical `tap:` and label lines for a known scene.